The two generic GenerateHash helpers name their result buffer shaBytes, yet they work for any HashAlgorithm type, MD5 included. That name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour, as part of the project-wide naming cleanup.

Both GenerateHash overloads, one for a string with an Encoding and one for a Stream, are generic over T with the constraints HashAlgorithm and new(). Each one creates T, calls ComputeHash, stores the result in a local called shaBytes, and builds a lowercase hex string with "x2". The name suggests SHA only, but the constraint allows any hash algorithm. I rename the local to hashBytes in both overloads. This matches the other renames going on now, such as Hash to hash in the joaat helper, Entity to entity in the lambda, and A_0/A_1 to left/right.

This is a rename of a local and nothing more. No signature changes and no callers are affected, so the hex output stays byte-for-byte the same. I keep the two overloads separate instead of merging them, because that would be a larger refactor. A hash test on a known input would confirm the digest is unchanged.